The analog-input interval sample only finds modules on the local machine. Users should be able to type one or more remote host addresses, separated by semicolons, and reconnect to modules on those hosts. The module list and selection should then refresh to the remote modules. If connecting fails, a clear error should be shown.

Today the form opens the driver once and fills coBoxModules with local modules only. I am adding a button handler that reads textBoxIPAddresses and splits it on ';'. It appends an empty entry and then a trailing null, because the host array for adqOpenEx has to end that way. It closes the current driver with CloseAdqDriver and calls adqOpenEx. On a nonzero return it logs the code in hex to textBoxInfo and stops. I reuse the existing helpers and do not duplicate the discovery code. FindModulesWithOutOpenAdqDriver rescans without opening the driver a second time. FillModuleCombobox and SelectFirstComboboxItem then rebuild the list.

One edge case is the selected index. Setting it to -1 first releases the old module, so that selecting index 0 really triggers a change event for the new module. _aiModules must also be cleared, or stale entries stay in the list. An empty text box produces only empty host strings, and I still need to check how the driver handles that. The designer also needs the button and the text box wired up. A test should check that the host array is terminated correctly, that errors are reported, and that the module count shown matches the modules found.